Clearing generated results leaves the device-arrangement list file in place, so stale arrangement data survives a reset. Clearing results should delete that generated list along with the other project list files and output folders, so that a rerun of the design steps starts clean.

The delete routine in this class removes each generated project list file by path (frame list, point-table cell and row lists, and so on), then deletes the output directories. For device arrangement it deletes Cls_Path.ProOutputDeviceArrangePathFinal. The device-arrangement list is written at Cls_Path.ProDeviceArrangeListPathFinal, which is the path a "clear results" test will check. So the generated arrangement list is never removed. The fix is to point that FileDelete_Fun call at ProDeviceArrangeListPathFinal. It sits with the other list-file deletions, matches their naming, and keeps the routine's one-call-per-file shape.

I still need to check whether the old output path is used anywhere else and whether it also needs clearing. The test should write both the PLC list and the device-arrangement list, plus a stray file in the safe-barrier output folder. It should then run ClearResult_Fun and assert that both files are gone, the safe-barrier folder is empty, the project box list is cleared, and the point list still exists.